The river setup screen's text calls still use the old lowercase alignment members of UIToolkitNameSpace's UITextAlignMode and UITextVerticalAlignMode (left, center, middle, top). The alignment enums in the UI toolkit now use PascalCase member names, so those references no longer compile. The whole project fails to build until every caller is updated. We want the river name, description, unlocked-rivers counter and achievement description texts to build against the updated enums again. Each text must keep exactly the same alignment, position, scale and colour as before, so the screen looks unchanged.

RiverSetupItem builds four text instances in its coroutine after a short WaitForSeconds (0.2f). The river name text goes through gui.text, and the description, the unlocked counter and the achievement description go through gui.riverText. Each call to addTextInstance passes a horizontal alignment from UIToolkitNameSpace.UITextAlignMode and a vertical alignment from UIToolkitNameSpace.UITextVerticalAlignMode. All of them use lowercase member names: left or center for horizontal, and middle or top for vertical.

The enum members were probably renamed to PascalCase elsewhere in the toolkit, so these lowercase names no longer resolve. C# enum member names are case-sensitive, and there is no alias that would let the old spelling keep working. The fix that fits is to spell each member the new way and change nothing else. The mapping is one to one: left becomes Left, center becomes Center, middle becomes Middle, and top becomes Top. The river name stays Left/Middle, the description and achievement texts stay Left/Top, and the counter stays Center/Top.

I could keep the old lowercase names as extra enum members with the same values. I'd rather not, because it leaves two spellings for one value and puts off the cleanup. Updating the call sites matches the new naming and keeps the enum simple. I'm leaving everything around these calls as it is: the scale factors (gui.textScaleFactor and its 0.45f and 0.85f multiples), the depth of 4, the white colour, the positionFromCenter offsets and the hidden flags. The counter string keeps adding 5 to gui.riverSetupsLocked.Length, which matches the nearby comment's example (4 locked plus 5 gives 9). That is not part of this task.

Other files that call addTextInstance, or otherwise use these enums, probably need the same rename. I still need to search the project for any remaining lowercase uses of UITextAlignMode and UITextVerticalAlignMode, since any one of them would still break the build. I also need to check whether code inside the toolkit, such as a switch over the alignment values, was already updated along with the enum.

There is little runtime logic to test here. The main check is that the project compiles with no remaining references to the old member names. Beyond that, a quick look at the river setup screen should show the name, description, counter and achievement text placed and aligned exactly as before. That confirms the mapping didn't swap any values, for example Center for Left or Top for Middle.